The renderer-host tests replace the program's view-data manager with a stub on the test CAD. That stub keeps linked presets, light presets and sun positions in its own dictionaries. As a result, tests never exercise the real view-data handling. We want the tests to run the program's own view-data manager over the documents' embedded data. Then behaviour such as a batch render applying a view's linked preset is actually covered.

Today the test container registers the `TestCad` instance as `IEltadorViewDataManager`, next to the CAD interfaces. `TestCad` answers `TryGetLinkedSettingsName`, `TryGetLinkedLightPreset`, `TryGetSunPosition` and `IsFavoriteView` from its own dictionaries. Its `GetDataAsync` always returns null. Because of this, whatever the real manager does with embedded data is bypassed. I am dropping the `IEltadorViewDataManager` registration here and the `Eltador.EltadorSettings` using, which this file only needed for that interface. With the override gone, the container should fall back to the program's own registration of the manager. I still need to confirm that the shared registration actually supplies it.

On `TestCad`, the stub members go away. A single `EmbeddedData` dictionary keyed by key is what `GetDataAsync` returns from. That way tests seed JSON under `EltadorViewDataManager.EmbeddedDataKey` and the real parser does the work. The new batch test pins down three things. North's linked preset "Dusk" applies bloom 0.8. An unknown preset name on South leaves the user's 0.2. The user's bloom value of 20 is restored afterwards. Other tests that used the removed dictionaries probably need to be rewritten to seed embedded data instead.